The technician sent out by the tool walks through falling rocks unharmed, while villagers in the same spot die. He should be killed by a falling rock like anyone else, without being treated as an ordinary villager that evacuation trucks pick up.

Right now the technician is created, given his seismometer, sent toward VolcanoID and returned, but he never enters villagers_. I think that list is what the hazard code walks over when it decides who dies, so a rock landing on him probably just ignores him. The simplest fix is to add him to villagers_ when he is spawned, rather than building a separate hazard check just for him. Once he is in that list, though, every other loop over villagers_ sees him too. The truck loops that scan for passengers and board them must skip anyone with IsTechnician, because he is heading to the volcano and is not someone to evacuate. Other users of villagers_, such as population, saved and death counts, still need a look so they stay consistent.

In the tool test I replace the check that some technician exists with Single, which also requires that there be exactly one. I then call Level.RockDestruction at his position with radius 0.5 and assert that IsDead is true.